Several UI scripts keep a reference to the MeshController singleton in a field named just `t`. Across the drag handles, the side-rotation handles and the canvas event controllers, the code is full of expressions like `t.b`, `t.g1` and `t.v2`. Someone reading these scripts cannot tell what `t` stands for without scrolling up to the declaration. The wanted outcome is that every one of these fields, and every use of it, carries a name that says it holds the MeshController. Nothing about how the scripts behave at runtime should change.

In this script the private field `t` holds `MeshController.Instance`, fetched in `Start`. `OnPointerDown` sets `t.b` to false and `OnPointerUp` sets it back to true. Dragging the Right or Left handle turns `t.g1.transform.root` about the vertical axis through `centerPoint`. Positioning the handles calls `CalculateCenter` with `t.g1.transform` and `t.v2`/`t.vv2` for Right, or `t.v3`/`t.vv3` for Left. These expressions are dense, and a one-letter name makes them harder to read.

The cause is only naming, so the fix is a straight rename of the field to `meshController`. I am keeping the type, the access level and where it is assigned. This script still assigns it in `Start` while ImageDrag and CanvasOverlayEventsController assign in `Awake`, but changing that would be a behavioural change and does not belong in a rename. I also considered dropping the field and calling `MeshController.Instance` directly, which the existing comment on the field hints is possible. I am not doing that either, because it also changes more than the name and would mix two intentions in one step.

This class is `partial`, so the other part may also use `t`. I need to check it and rename there too, or it will fail to compile. A local or parameter named `meshController` would clash or shadow the field, so I should look for one. The same field exists in ImageDrag, CanvasOverlayEventsController and StepTwoEventsController, and I will rename it consistently in all of them. StepTwoEventsController is partial as well, so its other part probably has uses of `t` that need a look. The field is private, so no serialized data or inspector wiring depends on its name. The Chinese comment after the field and the one on the rotation line can stay as they are.

There is no new behaviour to test. The checks are that the project compiles and that nothing changes in the scene. Pressing and releasing a handle should still toggle `b` on MeshController. Dragging the side handles should still rotate the root about `centerPoint`. The handles should still track the edge midpoints and hide when those leave the viewport.